ControlTests and WalkTests each keep their own copies of the isometric direction vectors, a tile-at-cell helper and a hold-a-key helper. The copies have already drifted apart. The shared helpers should live once in the common stage test base, so new stage tests can use them without copying them again.

ControlTests defines the Up, Down, Left and Right cell offsets, a TileAt that wraps Tile(cell.x, cell.y, tag, name), and a Hold that presses a key, runs the engine for some seconds, releases it and then runs for a configurable `after` (default 1). WalkTests has its own smaller copies. It declares only Up and Right, its TileAt takes no name, and its Hold always waits exactly one second after release. Both classes derive from StageHost, so the base class is the natural home for these helpers.

I'll make the vectors protected static readonly on StageHost and add protected TileAt and Hold there. I'll take the broader ControlTests signatures, meaning TileAt with an optional name and Hold with a defaulted `after` of 1. WalkTests' existing calls then compile and behave as before, because its one-second pause matches the default. Both subclasses drop their private copies.

No behaviour changes, so no new test is needed. The existing control and walk tests passing unchanged is the check. I should still confirm that no other StageHost subclass declares members with these names, since they would now hide the inherited ones.